The match engine hardcodes pitch dimensions throughout. Half-length appears as 52 and half-width as 39 in passing, shooting, keeper, tackling and ball-out checks. Because each site carries its own copy of the numbers, changing the pitch size or fixing a mismatch means hunting down every literal. Missing one gives subtly inconsistent behaviour, such as a ball judged out in one place but in play in another. I want every use of the pitch half-length and half-width to come from one shared definition on the soccer engine. Behaviour at the current dimensions should not change.

Right now the player logic in this file declares halfLength = 52f and halfWidth = 39f as locals in several methods. That includes the passing-style and attacking-style logic, the search for teammates near the opponent's goal line, the tempo code, clampToPenaltyArea and keeperCatchBall. There is also an inline 52 * td used to build the goal point when checking whether a blocker sits between goal and ball. The same pair of numbers appears in the other engine files as XMAX/YMAX, gkMargin, maxW, goalY, and in goal-post vectors and goalkeeper pressure. Nothing ties these together, so they only agree by convention.

The fix is to add static pitchHalfLength and pitchHalfWidth values on cSoccerEngine and have every site read them. The engine already exposes GOAL_X, which one site uses for the goal line, so it is the natural home for these. I'm keeping the local variable names like halfLength, so the arithmetic below each declaration stays untouched and the change is easy to review. I could pull these values from soccerEngine.matchSetup.dimensions, which clampToPenaltyArea already reads for the penalty area. But that would tie every caller to match setup being populated, so I'd rather have a single engine constant for now.

The values must stay 52 and 39 exactly, or the comments that cite concrete numbers go stale. Those include the one in clampToPenaltyArea stopping x at -37 and the 26-gives-0.5 pressure example. Literals that only look related are left alone: the 20-unit and 15-unit candidate windows, the 3.8 post margin, the 40-and-10 corner jitter and the 38 clamp. I still need to check whether GOAL_X should equal pitchHalfLength or is deliberately different. I also need to grep the remaining files for stray 52f or 39f used as pitch bounds. Sign handling matters wherever the constant is negated or multiplied by goalDirection. The expressions keep the original form, for example -pitchHalfLength * goalDirection, so the sign stays correct.

A test should pin down that the out-of-play checks, keeperCatchBall, clampToPenaltyArea and the shot-angle computation give identical results before and after for a handful of fixed positions. It should also assert the constants equal 52 and 39, so that a later edit to them is a deliberate choice.